The MedicalViewerCell class backs each of its private events with a delegate field whose name is a two-letter token, such as wp, wq, wr and on through xa. Because of this, a reader cannot tell which field holds the handlers for frames-requested, animation-stopped, mouse-wheel or key-down without tracing the event accessor. The fields should have names that say which event's handlers they hold, and the same should be done in the related viewer class that backs its paint and panoramic-data events the same way. Behaviour must not change: subscription, unsubscription and raising should all work exactly as they do now.

Each event in MedicalViewerCell follows the same pattern. There is a private delegate field, and a private event such as _framesRequested or _userActionKeyDown whose add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove the handler on that field. A protected raise__ method copies the field into a local named handler, checks it for null, and invokes it. The pattern itself is sound, and the existing comments already explain why the accessors are synchronized and why raising copies to a local first. The only problem is the field names. They run wp, wq, wr, ws, wt, wu, wv, ww, wx, wy, wz and xa. It is unclear why they look like that, but they carry no meaning. With two events sharing EventHandler<MedicalViewerAnimationInformationEventArgs> and four sharing MedicalViewerMouseEventArgs, it is easy to wire a raise method to the wrong field without the compiler noticing.

I plan to rename each field after its event, adding a Handlers suffix: _framesRequestedHandlers, _framesLoadedHandlers, _animationStartedHandlers, _animationStoppedHandlers, _planeCutLineClickedHandlers, _UIChangedHandlers, the four _userActionMouse…Handlers, _userActionKeyUpHandlers and _userActionKeyDownHandlers. Each suffixed name stays distinct from its event name, so the event and its storage cannot collide or shadow each other. For _UIChanged I keep the event's existing casing rather than normalizing it. That way a search for the event name also turns up its backing field.

I considered collapsing the whole pattern into field-like events. The compiler would then generate the storage and the thread-safe add and remove, which would make the field names vanish entirely. That is a larger change than I want. It swaps the locking strategy from lock(this) to interlocked compare-exchange, which anything else that locks on the cell instance could in principle notice. It also touches how raise__ reads the delegate. Renaming keeps every accessor attribute, every raise method signature and the copy-to-local invocation exactly as they are. I am also not using an EventHandlerList. That would change storage and lookup for no gain here.

The risk in a pure rename is cross-wiring. Each field appears in exactly three places: the add accessor, the remove accessor and the raise method. All three must land on the same new name, and that name must match the event whose accessors it sits in. I will check the same-typed groups most carefully: the two animation events, the four mouse events and the two key events. The fields are private with no modifier, so the names should not matter outside this class. Still, the class is partial, so I need to search the other partial pieces for any direct use of the old field names, and probably also anything using reflection by field name.

The related viewer class uses the same scheme for _prePaint, _postPaint, _paintImage and the panoramic data requested event, backed by wl, wm, wn and wo. Those get the same treatment, becoming _prePaintHandlers, _postPaintHandlers, _paintImageHandlers and _panoramicDataRequestedHandlers, so both classes read alike.

There is no behavioural change to assert, so testing is about proving nothing moved. For each event, a test should subscribe a handler through the public event, trigger the corresponding raise__ path, and confirm that this handler runs and that handlers on the other events of the same argument type do not. Unsubscribing should stop delivery. Raising with no subscribers should be a no-op. The test matters most for the mouse and key groups, where a swapped field would still compile.